Rounding an end time up to the next whole minute fails when the time falls in minute 59 and has any seconds, milliseconds or nanoseconds. For example, 10:59:30 should become 11:00:00. Instead the value 60 goes to the minute field and the range can't be built.

At the moment, when dtStart has a nonzero Second, Millisecond or Nanosecond, I build dtEnd with the PQZDateTime constructor and pass dtStart.Minute + 1 as the minute. At minute 59 that becomes 60, which is out of range for a minute field. The constructor probably throws, or at best produces something wrong. The existing comment even says the constructor is handed 60. Exact minute boundaries skip this branch and are fine.

I could add a special case for minute 59 that bumps the hour. That would then have to deal with 23:59 rolling into the next day, and month and year ends as well. It is simpler to build the time at the top of the hour and call AddMinutes(dtStart.Minute + 1), which lets the date type handle every carry. I'm assuming PQZDateTime's AddMinutes returns the new value rather than changing it in place, and that should be checked. The comment needs rewording too. Tests should cover 10:05:00.001 going to 10:06:00, 10:59:30 going to 11:00:00, 23:59:59 going to the next day at midnight, and an exact boundary staying as it is.